The router's three named pipes for traffic, connections and misc each have their name typed as a string literal twice: once when the servers are first created and again in each thread that recreates a server after a viewer disconnects. Any viewer connecting to these pipes has to repeat the same text. A typo or rename in any one place would silently break reconnection or leave a viewer waiting on a pipe that never answers. The pipe names should be defined once and shared, so the router and its viewers always agree on them.

Right now the constructor builds mTrafficPipeServer, mConnectionPipeServer and mMiscPipeServer from the literals "GameTalkTraffic", "GameTalkConnection" and "GameTalkMisc". Each connection thread then builds a fresh NamedPipeServerStream from the same literal when it replaces its server. That gives six copies of three strings in this file alone, and the clients probably hold more copies. Nothing but care keeps the recreate path matching the first creation. If they drift, a viewer that reconnects would find no server under the name it expects.

I'll move the names into a shared NamedPipes holder and read NamedPipes.kGameTalkTraffic, kGameTalkConnections and kGameTalkMisc everywhere a server is built. A private constant here would only fix the router, so shared constants are better: viewers can reference the same symbols. The same clean-up applies to the routing code, which compares the first target segment against a bare "@". That comparison should use GameTalkMessage.sSendOnlyToSpecificTargetString, so the send-only-to-device marker has one definition as well. The surrounding logic stays as it is: the mActive check after recreation, the comment about replacing the field outside the lock, and PipeDirection.InOut.

One edge needs care. The connection constant has a plural name, but the literal today is the singular "GameTalkConnection". The constant's value must stay exactly "GameTalkConnection" unless every client is updated in the same step. Otherwise existing viewers stop connecting. I still need to check the client side, and any other project that opens these pipes, and point them at the same constants. A test should open a client against each constant and confirm it connects both on first start and after a forced disconnect and recreate. It should also confirm that a target beginning with the "@" segment is still routed only to the named device.